When a scan ends, its duplicates cannot be saved as a cache record. Today asking the comparison session for that record throws, so the duplicates found are lost once the session goes away. What is wanted: once a scan finds duplicate pairs, the session returns a record of them, ready to be stored and loaded again later, also as a comparison. When no pairs are found, it returns nothing.

Right now ComparisonSession.GetDuplicateFinal only throws NotImplementedException. The scan thread and the reading loop are getting real bodies, so a finished scan needs this to hand back its result. The record is a VcCacheCompare. It carries the duration ratio from ScaleFactor and the cache file indexes of StandardItems and ThoroughItems as the source and search lists. Then, for each entry in DataPairs, it needs the pair entered through InsertDuplicateFound. I set it up with PrepareDuplicateFound. When bLoadAsComparison or UsesSequentialIndex is true, I pass true to PrepareDuplicateFound, since the session already knows whether separate source folders were given.

With no pairs I return null rather than an empty record. A pair's two sides don't come in a fixed order relative to the source and search lists. So if inserting (first, second) fails, I try (second, first) before giving up. If preparing or inserting still fails, I dispose the record and return null, so no half-built record escapes. Tests should check three things: a scan with no duplicates gives null; a scan with duplicates gives a record whose index arrays match the session's items; and a pair stored in reversed order is still accepted.